The stepwise cascade rating does not produce results. CalculateRating returns before any step is evaluated, because nothing ever lets the calculation continue. Past that guard there are further faults. The second thermal pass gets a zero heat load. The Prandtl outputs hold the wrong value. The wall-temperature residue is always zero. The port Reynolds number is divided wrongly. The friction-ratio check looks up keys that are never written and throws. A rating should set itself up from the inputs, refuse inputs that cannot describe a cascade, and then return consistent per-step results and warnings.

CalculateRating opens with a guard on ContinueCalculation. That flag starts false and nothing sets it, so the method always returns at once. The new set-up routine, InitializeRating, builds the topology, node states and properties, and clears the flag at its start. It returns false, with cMessage filled in, when SetupError reports a problem. I make the guard call that set-up whenever ContinueCalculation is false, and return only if the set-up fails. I could simply default the flag to true, but then nothing would validate the inputs or build the topology before the march. Because of short-circuit evaluation, a caller that has already set up and left the flag true skips a second set-up.

In the body, ObtainThermalSolution and UpdateChannelSteps both compute HeatLoadPerSection as TotalHeatLoad divided by the step count. Each then sets TotalHeatLoad to zero. The second call therefore divides zero, and UpdateChannelSteps works with no load. The reset serves no purpose I can find, so I drop it in both places, and both passes use the same total. I also call SumStepResults after UpdateChannelSteps and before ObtainPressureDistribution. The step sums should then reflect the updated steps before the pressures are distributed. I still need to check what SumStepResults reads, to confirm that this order is right.

The Prandtl entries in OutputCascade are filled from the element's FP member rather than from a Prandtl number. I switch them to FluidProp.PrandtlNumber for both the primary and the secondary side. WallTemperatureResidue copies NodeLeft.Temperature and then compares it with those same nodes, so the residue is always zero. Any convergence loop that relies on it stops after one pass. I compare TemperaturePrev with the current temperature instead. Someone has to store TemperaturePrev before each update, and I still need to check that the wall march does so. If it does not, the residue stays zero, or it measures against a stale value.

The Reynolds number at the inlet and outlet ports is meant to use the mean of the port diameter and 0.0154 m. The current expression divides by the sum and then by 2 again. That gives a value a quarter of the intended one, which feeds f_CBE and shifts the port friction factor. I put parentheses around the mean in both places and correct the comment to match. A viscosity of zero still makes Re infinite, and I leave that as it is.

The friction-ratio warnings read keys of the form "Primary_AvgFriction_Section_" and "Secondary_AvgFriction_Section_". ObtainThermalSolution writes the "_Step_" form, so the dictionary indexer throws KeyNotFoundException. I could rename the writers instead, but every other per-step output uses "_Step_". Changing the reader keeps the output names stable for anyone who consumes them. The loop runs over Sections, and I should confirm that Sections equals the number of channel steps, or indices past the written range will still throw. The Nusselt entry remains a ratio that becomes infinite or NaN when AlphaIS is zero. That does not change here.

Tests should check the following. A valid input set runs CalculateRating through to pressure results, while an input that fails set-up returns with cMessage set. HeatLoadPerSection is non-zero, and the same, in both thermal passes. The Prandtl outputs equal each fluid's FluidProp.PrandtlNumber. The friction check adds warnings without throwing. The port Reynolds number comes out at four times its old value for fixed inputs. The wall residue is non-zero after a pass that moves the wall temperatures, and it falls towards zero as the march converges.